The IP-restriction code uses local names that hide what they hold. In one place a local string has the same name as its XML tag, IPConfig. Loop variables over dictionaries are named `var`, which reads like the keyword. The IIS location path is called strSiteID in one method and strID in others, though it is a site name joined with a sub-path, not an ID. I want these locals renamed consistently to the project's Hungarian-style prefixes, with no change in behaviour, so the strategy and IP-limit logic is easier to read and maintain.

The file handles IP approval for sites. It pulls an IPConfig fragment out of strIpsConfig with GetStringToString and passes it to InitIPApprove. It walks mapStrategyConfig to apply or lift per-site client limits. Its helpers loop over arrPath and call SetIPLimitClient, AddIPLimit, GetIPLimit and DelIPLimit on pIIS_Operation. The logic works. The trouble is that several locals mislead a reader.

The first is `string IPConfig`. It has no prefix and matches the tag text exactly, so at a glance it looks like a type or a member. I'll call it strIPConfig to match strIpsConfig and the rest of the file. Next, the foreach loops over mapStrategyConfig and mapIPApproveConfig name their element `var`. That is legal C# because `var` is a contextual keyword, but `foreach (var var in ...)` is confusing. Since these are dictionary entries, pPair fits the p-prefix already used for objects like pStrategyConfig and pIIS_Operation.

The most important rename is the path variable. In each place it is built the same way: if the entry is "/", it is the site name alone; otherwise it is strName with the entry appended. That value is what the IIS calls take as their location argument. Calling it strSiteID in one method and strID in two others suggests a numeric site ID, and the `pSites.Id` used elsewhere in the project makes that mix-up easy. I'll name it strLocationPath in all three places so the same concept has one name. That ties in with related cleanups elsewhere: strSiteSynPath becomes strSiteName, the bool locals get b prefixes, and pBingd becomes pBinding.

I'm choosing plain local renames instead of pulling the repeated "/" check into a helper, even though the code suggests one. The duplication is real, but this pass is meant to change names only, so review stays trivial and nothing moves. A helper can come later if wanted.

Edge cases come down to keeping every use consistent. Each rename must cover every read of the old name inside its scope. That includes the GetIPLimit result loop, where DelIPLimit takes the path and arrInfo[j].strIP. It also includes the inner foreach in the add method, which reads pPair.Key. The two mapStrategyConfig loops must keep their own conditions exactly: one skips when strRunSucc != "1", the other when strRunSucc == "0". Both loops still read pPair.Value into pStrategyConfig. I also need to check that no new name shadows an existing local or field in the same method. pPair and strLocationPath are probably unused in this file, but I'll search for them. None of these are public members, so callers in other files need no changes.

There is nothing new to test in behaviour, so the goal is to confirm it is unchanged. The build must pass, and any existing test or manual run of the allow, deny and remove paths should produce the same calls to pIIS_Operation. Those calls should carry the same location strings for both "/" and sub-path entries, and should add or delete the same IP entries as before.